When the server refuses a pick because the pick window has already closed, the client still marks the player as done. A player who leaves the app and comes back in the next round then sees the result view instead of the picker. A refused pick should never count as a pick.

In both confirm paths, the random pick and the direct pick, the response callback parses a BrEnterRoomModel. On status code 0 it starts OpenSelectedIcon. Otherwise it only clears isRandoming. After that branch, isPlayerDone is set to true in every case, and the comment says this is deliberate so that FixedUpdate's "PLAYING" branch shows the result view. That is the bug. A pick the server rejected as too late leaves isPlayerDone set. When the next round is synced, which probably happens after a focus loss across the reveal, the round is taken as already picked, and the own icon shows where the picker should.

The fix is to set isPlayerDone only inside the success branch, next to OpenSelectedIcon, in both places, and to drop the misleading comment. The failure path keeps clearing isRandoming, so the picker stays usable. Something else may also reset isPlayerDone between rounds, and that needs a look. A test should confirm after the table has had brp_countdownTimesUp, go out of focus until brp_gameStarting, return, and assert that the picker shows rather than OwnIcon.